When exactly one item is ticked in the attachment dialog and its download fails, GetAttachment still hands back the file path as if it succeeded. Callers then go on to use a file that does not exist. It should return null in that case, the same as the other failure outcomes.

Today GetAttachment collects the ticked items into path. It returns null when nothing is ticked. With exactly one item it returns path[0].certFilePath directly. With more it merges into a temp PDF. The single-item branch never checks that the download actually produced a file, so a failed download still yields a path. The user may have chosen to carry on after the failure, or the path may have been set before the download ran. Either way the caller gets a path that points at nothing. The cheapest fix is to check File.Exists on that path and return null when it is missing. That fits the existing "null means no usable attachment" contract. I would rather not change how the download loop reports failures, since the merge branch probably has its own handling that still needs a look.

The summary comment should state the new null case. The ValreDex dialog has the identical single-file shortcut, so it gets the same check and comment. A test should tick one item and make its download fail, then expect null. It should also confirm that a successful single download still returns that file's path unchanged.